Several UI classes compare booleans against a local constant or variable that only holds `true`, such as `YES`, `IN_SORTIE`, `isUnlock`, `isCheckTicket`, `isFinishTutorial` and `_isActiveSkillLevelEmpty`. These locals add noise and hint at a configurable value that does not exist. Please remove them so the conditions read directly, keeping behaviour identical.

In `CheckDisplayableParty`, the display condition checks `MovingMyObject == YES`, where `YES` is a local const set to `true` with a comment that just names it. The other classes follow the same pattern: a lambda const `IN_SORTIE`, a lambda local `isUnlock`, and method-level locals `isCheckTicket`, `isFinishTutorial` and `_isActiveSkillLevelEmpty`, all fixed to `true`. None is ever reassigned or read anywhere except its single comparison, so each can be inlined as a literal `true` with no change in meaning.

I could reduce each comparison to the bare boolean, for example `MovingParentObject && MovingMyObject`, but I am keeping the explicit `== true`. That keeps the edit a mechanical substitution that is easy to review across files. It also stays correct if any of these operands is ever a nullable bool, where dropping the comparison would not compile. I still need to search the rest of the project for similar true-valued locals. No behaviour change is expected, so existing tests covering party visibility, gacha badges, and unit detail display should still pass unchanged.